Photos added from an item's Photos page end up in the wrong place or not at all. A gallery photo is filed under a new, separate "Photo" item instead of the item being photographed. In a newly created report, an earlier page still listening for picked photos can also grab the pick. After taking a photo with the camera and going back, the list does not show the new photo until the page is reopened. Gallery and camera photos should both belong to the current item, go only to the page that asked for them, and appear on return.

Today SavePhotos, used for gallery picks, does much more than store a photo. It asks sectionItemService.GetItemIdByInvData for an item id and adds one. It then writes a fresh invdata row with ItemName "Photo", empty brand, colour and notes, and the room and section of the page, and saves an invphoto against that incremented id. So every gallery photo creates a new item, and the photo never attaches to the item the page was opened for. The nullable arithmetic makes this worse: if the service returns null, the invdata row gets 0 through GetValueOrDefault while the invphoto keeps null, so the two rows do not even agree. The camera path, AddItemCamera.SavePhotos, attaches the photo to the page's item. I want the gallery path to do the same, so I drop the invdata row and the local id and let invphoto use the page's own itemId. This assumes the rest of the invphoto construction reads that field once the local is gone, and I need to confirm it does.

The second problem is the "Photos" message. The page subscribes through MessagingCenter, and other pages that subscribed earlier stay subscribed. The case I have in mind is the new-report page, which lingers after a report is created. When the gallery sends a pick, every live subscriber handles it. I could unsubscribe in OnDisappearing, but subscribers elsewhere would still react, and the earlier page would lose its pick once it comes back to the front. A simpler rule is that the page shown most recently owns the pick. In OnAppearing I record this page as App.currPhotoPage, and the handler returns early when that is not this page. Subscriptions stay in place, and ownership moves with whichever page appeared last. Whether the other subscribers check the same marker is their own concern, and I should look at them.

Third, after the camera saves a photo and the user taps back, this page keeps showing the old list. Setting isRefresh = true alone does not reload it. AddItemCamera exposes an isRefresh event, so at each of the three places that push the camera I build the page first and hook a handler that calls GetPhotosByInvId(inventoryId, itemId) before pushing. A handler attached to each new camera instance is scoped to that instance, so I don't need to unhook it. It probably also matters that there is a subscriber at all: the cleaning popup in the item page throws a NullReferenceException when it raises isRefresh with nobody listening. The camera likely raises its event the same way, so attaching a handler everywhere it is pushed is the safe pattern.

That same popup issue needs its own small fix in the item page. The cleaning and maintenance popups should get an empty isRefresh handler, because the action is read again on the next tap anyway.

Edge cases: the permission-granted branch appears twice and the Android path once, and all three push the camera, so all three need the handler, or one route would still show a stale list. The guard has to run at the top of the handler, before imgBytes is replaced. Otherwise a page in the background would still overwrite its buffer.

Tests should pin down three things. After a camera photo and tapping stkBack, flvItemPhotos shows one photo. After creating a report through the new-report flow and then adding a gallery photo to an item, the photo lands on that item's id and creates no extra invdata row. Saving a cleaning action raises no NullReferenceException. The new-report test helpers need to become internal so the item tests can reuse them.